Opening a locked bag cell does not account for VIP level. When the hero's VIP level is below what the next cell needs, the player should see the VIP hint ("Reach VIP 1 to buy more cells", with the level in red). The buy button should stay hidden and no purchase should reach the server. Today the tests only cover the too-little-money refusal. That leaves the VIP path unchecked. The bag's cell-adding hint and buy button also now sit together under one container, so every test that clicks them must use the new location.

The bag tests cover the first opening of the bag from town. The test clicks the add button on slot3's locked cell, checks the price hint ("Buy [00ff00]2[-] cells for [ff0000]10 bind gold?"), presses the buy button, and expects the charge panel with no "recv 15200 " in the output. That covers the money gate only. The hero in tests/data/items.json has "vip": 1, so the VIP gate is never reached. Nothing confirms that a player below the required VIP level gets the VIP hint rather than a buy offer.

I add a second fact for the VIP case. I reuse the same items.json and swap "\"vip\": 1" for "\"vip\": 0" before ToTown. At VIP 0 the first cell already wants VIP 1, so the panel should open JumpVIPPanel with txtHint reading "Reach VIP [ff0000]1 to buy more cells". A second data file would just duplicate the first and drift from it. There is one risk with the string replace: if the JSON's spacing ever changes, it silently does nothing and the hero stays at VIP 1. The test would then fail on the VIP hint, not pass falsely, so the label wait is a sufficient guard. For the hidden button I read btnBuyCell from the BackPackPanel component and check activeInHierarchy. That asserts the field the panel itself toggles rather than a path that may move again, and activeInHierarchy also catches a button hidden through a hidden parent. After a few frames I assert again that no "recv 15200 " was printed, so no purchase request went out.

The hint and buy button now live under an AddCellPlace container, so txtAddCellHint and btnBuyCell must be reached as AddCellPlace/txtAddCellHint and AddCellPlace/btnBuyCell. That affects the existing money test here and the locked-cell purchase in ItemsTests, which clicks the buy button and waits for "[808080]3/5" storage usage. Missing either one would make those clicks target a path that no longer resolves.

Cleanup matters because the panels persist across tests. The new test closes JumpVIPPanel, RolePanel_new and BackPackPanel, mirroring the money test's teardown, so later tests start without stray panels. I also add a line to the file's header comment recording the VIP behaviour. The test pins down three things: the exact hint text with the red level, the buy button inactive in the hierarchy, and no server purchase round trip.